When a tool list collection is edited with anything other than a plain add or remove, the stored tool-die/tool-list combination records stop matching it. Replacing a tool list by index leaves the old combination in place and creates none for the new list. Clearing the collection leaves every combination behind. That leaves stale rows in the repository and pairings that no longer match what the user sees. The combinations should follow the collection for these edits too. A replace should act as a removal followed by an addition, a clear should remove every combination, and a move should change nothing.

The handler that mirrors iToolLists into toolDieToolListCombinations detaches its collection-changed handler from the combinations, switches on e.Action, and acts only on Add and Remove. The comment says this outright: Replace, Move and Reset leave the combinations as they were, so clearing iToolLists removes nothing. Replace, Move and Reset simply fall out of the switch. A Replace carries the old item in OldItems and the new one in NewItems, so it is a removal and an addition in one event. A Reset from Clear carries no OldItems at all, so the existing Remove loop has nothing to walk.

For Replace I add it as a second label on the Remove case. It runs the same loop over e.OldItems, then uses goto case Add when the action is Replace, since C# forbids fall-through. Another option is to build fresh Remove and Add event args and call the handler again, the way the generic sync helper now does. I avoid that here because it would detach and reattach the combinations handler around each nested call. Jumping within the switch reuses both branches while the handler stays detached the whole time. For Reset I cannot rely on OldItems. The list is empty after a clear, so every combination goes: each gets Update(null, null) and is passed to Repository.Remove. I walk a ToList snapshot because removing probably changes toolDieToolListCombinations while I enumerate it. That needs System.Linq. The reverse handler still mirrors only Add and Remove, and its comment should stop pointing at this one. The die, piston and tool-list counterparts need the same treatment.

Tests should check four things on iToolLists. Replacing an element removes the old list's combination and adds one for the new list. Clear leaves no combinations and each goes through the repository. Move leaves the combinations untouched. None of these edits may loop back through UpdateToolLists.